The SDK bridge class and the About Us panel hold state in fields with meaningless names. Both store the reported version in a field called `str`, and the screenshot counter in the SDK class is called `z`. Anyone reading `VersionName`, `ChannelName` or the debug screenshot hotkey has to trace usage to find out what these hold. They should have descriptive names, and behaviour should stay exactly the same.

In `SDKInteractive`, `VersionName` saves the incoming version into `str` and writes "版本号：" plus that value into `txt_versionName`. `ChannelName` later rebuilds the label from `str` with the channel in parentheses. `Update` captures a screenshot named "sreen" + `z` + ".png" with supersize 10 when the A key is pressed, then increments `z`. `UIAboutUs` repeats the same `str` pattern for its own version label. Neither name tells a reader what it stores, so I'm renaming `str` to `versionName` in both classes and `z` to `screenshotIndex`.

This is a pure rename. Every read and write moves with the field, and the text written to the labels and the screenshot file names come out identical. I'm deliberately keeping the "sreen" typo in the file prefix so existing capture naming doesn't change. Both fields are private, so nothing outside these classes can reference them. The SDK presumably calls `VersionName` and `ChannelName` by name, and those method names stay the same. A quick check should confirm that the version label, with and without a channel, reads the same as before and that consecutive screenshots still get increasing indices.